The "new or open declaration" screen still builds its title and its two buttons from the plain WinForms Label and Button. Other screens in the presentation layer are moving to the project's own formatted controls. This screen therefore looks different from the rest of the application, and the button captions are not explicitly centred. I want the title label and both buttons, "new" and "open", switched to the project's formatted label and button types. The captions should stay centred and the menu-driven visibility should keep working, so the screen matches the others.

HapfFrm01NuevaAbrir declares lblTitulo, btnNueva and btnAbrir as a plain Label and Button and creates them in the constructor. Each button gets a Roboto 12 font, a location, a 360 by 50 size and a click handler. PrepararBoton takes a Button and sets its visibility from whether the matching ToolStripMenuItem exists, is available and is enabled. The screens around this one are being moved to LabelConFormato, BotonConFormato and RadioButtonConFormato, so this screen is now the odd one out.

The fix is to change the field types and constructor calls to LabelConFormato and BotonConFormato. PrepararBoton's parameter also has to become BotonConFormato, otherwise the call sites no longer fit. I also set TextAlign to ContentAlignment.MiddleCenter on both buttons, as CrearBoton does in the tab panel. The formatted button probably does not centre text by default, and these wide buttons should look the same as before. Some other screens set the Tamanio property to a preset instead. I keep the explicit Size and Font here, because this layout relies on its fixed 360 by 50 buttons, and a size preset could override that.

I still need to check that the code setting Text on these controls works the same on the formatted types. The radio button in another screen needs Texto rather than Text, but buttons elsewhere still set Text, so that is probably fine. A check should confirm three things: each button is visible only when its menu option is available and enabled, the captions show centred at the original size, and the title keeps its 900 by 50 bounds.